When a VeriStand project is opened from the command line with -nivsprj, the project initialization loads the active system definition, but its mapping diagram document does not open. Users have to open it themselves. The project should come up with the system definition's diagram document already open.

Today VeriStandProjectInitialization (J4) runs when a project opens. It loads the active system definition, so the envoy's ReferenceDefinition is set and VeriStandHelper.SystemDefinitionPath points at the file. The test checks exactly that. Nothing asks the document manager to open a document for that envoy, so IDocumentManager.OpenDocuments has no SystemDefinitionDocument afterwards. The fix belongs in the initialization step. Once the definition is loaded, it should open the envoy's document through the normal document path, so the editor and later features like the mapping table work as if the user had opened it. I don't want a separate hook that duplicates loading. I still need to check how initialization runs when no system definition is active, or when the load fails. In those cases it probably should skip opening rather than throw.

For the test, I'm extending the existing startup test. It saves a project with -sysDef, then reopens with -gateway localhost. I'm adding an assertion that the document manager's OpenDocuments contains a Design.SystemDefinitionDocument. The existing checks for path, reference definition and gateway should keep passing, which shows that opening the document doesn't disturb command-line handling.